Assigning Value to a PrinterSetting whose Name has not been set yet throws a null reference error. Because of this, settings only work if Name is set first, and this breaks object initializers or deserialization that fill in Value before Name. Value should be stored whatever order the two are assigned in.

The Value setter stores the incoming value in _value and then calls Name.Equals("Driver", StringComparison.CurrentCultureIgnoreCase). It throws the result of that comparison away. When Name is still null, that call fails with a null reference exception. The only reason Name has to be set first is this leftover comparison. Anything that fills properties in a different order fails, and that probably includes a serializer reading elements in document order. The comparison has no effect, so nothing depends on it succeeding.

The smallest fix is to make the call null-conditional on Name. Then an unset Name just skips the no-op, and _value is already stored before the check. I could delete the comparison outright, but keeping it null-guarded leaves the setter's shape alone while removing the failure. The class summary needs updating so it no longer says Name must come first. A test should build a PrinterSetting with Value set before Name and check that both read back.